Tests that start from a saved score cannot reuse the shared navigation helpers. Instead they copy out the whole command sequence from the loading screen to driving. These copies drift whenever the menu flow changes. The tests with a saved score should use the same single description of each route as the other tests.

Right now `Play` has `ToStages`, `ToGarage`, `ToLevel` and `Driving`, and each one ends in a call to `Run`, through `ToStages`. That only helps a new player. `Play.RunSaved` first needs a setup action, such as `PlayerPrefs.SetFloat("Points", 25)`, and then a list of commands. So the saved-score test in `LevelTests` spells out the whole route by hand: "wait 11", Play, Snow, Next, tap Stage1, Select, the control choice, TapToStart, "wait 3.1". `ToGarageWithScore` in `CarSelectionTests` does the same. If the menu flow changes, these copies silently fall out of step.

I'll turn each route into a plain string array that builds on the one before it, plus a small helper that appends extra commands. The existing `To*` and `Driving` helpers then just run those arrays, so their callers keep working. I'm not adding a saved variant of every helper, because that would double the API. A data path works with either runner. The saved-score test should still end with 25 + 14.21 points after "drive 100" and "wait 3", and that confirms its command sequence is unchanged.